We have no way to register a Business Builder user as a subscriber in the notifications service, so there is nothing to attach notification preferences or delivery to. I want a single call that takes a user account and creates a subscriber for it. The subscriber should be findable by the Business Builder user id, and by the session contact id when there is one. The time zone should default to America/Chicago. Email and SMS should both start off, because transactional and marketing email are not yet told apart. The existing material and feature publishing behaviour must keep working unchanged.

This file currently holds `NotificationPublishingService`, which implements `INotificationPublishingService`. It posts `MaterialsAddedNotice` and `FeaturesAddedNotice` payloads through a raw `HttpClient`. The calls use `PostAsJsonAsync` against URLs built by appending "MaterialsNotices/Added" or "FeaturesNotices/Added" to `_http.BaseAddress`, and each ends with `EnsureSuccessStatusCode`. It only announces content. Nothing here, and nothing I know of elsewhere, creates a subscriber record for a user in the notifications system, so there is no recipient for those announcements to reach.

I want subscriber creation to live in its own class, and I want this file to become that class. The publishing service moves, with its two notice types, to a file of its own with identical content, so its behaviour and its interface registration stay as they are. The new class, `NotificationsService`, takes the generated `INotificationsClient` from the `SolsaTec.Shared.OpenApiClients.Notifications` namespace. It does not follow the hand-built `HttpClient` pattern the publishing code uses. The generated client already exposes `CreateSubscriberAsync` with typed `SubscriberCreationDto` and `SubscriberDto`, so I avoid hard-coding a route string and parsing the response by hand. Injecting the interface also lets tests substitute it.

The method `CreateBusinessBuilderSubscriber(UserAccount, string timeZoneId = "America/Chicago")` builds the alternate ids. The first is always `BusinessBuilderUserId` set to `UserId.ToString()`. A second, `contactId`, is added only when `GetSessionContactId()` is not `Guid.Empty`, so accounts without a session contact do not get a meaningless all-zero id. `EmailAddress` comes from `PrimaryEmail`. `SmsEnabled` and `EmailEnabled` are both false, and I am adding a comment explaining why email starts disabled, so nobody later "fixes" it. The method returns the subscriber DTO so callers can keep the identifier. Errors from the client are left to propagate rather than being swallowed.

Some edge cases still need a look. I do not know how `PrimaryEmail` behaves when it is null or empty, or whether the notifications API accepts that. The caller supplies the time zone as an IANA-style id, and the method passes it through without validation. Outside this file, `NotificationsService` and `INotificationsClient` probably need registering in dependency injection, with the client's base address configured. Any caller that should create a subscriber, such as account creation, still needs wiring. The relocated publishing service must still compile where it is registered now.

A test with a mocked `INotificationsClient` should capture the `SubscriberCreationDto` and pin down several things. There is exactly one `BusinessBuilderUserId` alternate id with the user id as its value. `contactId` is present when the session contact id is set and absent when it is `Guid.Empty`. Both channel flags are false. The email is passed through. The time zone defaults to "America/Chicago" when it is omitted and honours an explicit value. The DTO returned by the client is handed back unchanged.